When a reply's notes question targets a product that appears in more than one reply envelope, loading the reply throws instead of showing the question. Each envelope that holds an item for the question's target product should receive the question. Questions whose target matches no envelope should still be skipped without error.

Right now, for each question in reply.ReplyNotesQuestions.Items, I filter Model.CurrentNegotiationReply.Value.ReplyEnvelopes.Value for envelopes containing an item whose ProductId equals the question's TargetItemId. Then I call SingleOrDefault on that filter. SingleOrDefault throws as soon as two envelopes match, which is exactly the case where a product sits in several envelopes. When nothing matches, the result is null and the question is skipped. Taking FirstOrDefault instead would avoid the exception, but it would quietly drop the question from every envelope after the first. So I loop over every matching envelope and call TenderingSupportModelsAdapter.Transform for each one.

I still assign the outer envelope variable inside the loop, since later code may read it. I need to check that, because it now ends up holding the last match rather than the single one, and it keeps its earlier value when nothing matches. Items.Value is still read without a HasValue check; the comment already notes this and I leave it alone. Tests should cover a question that matches two envelopes (both get it), one that matches none (skipped, no error), and one that matches exactly one.